The chi-square form's independence calculation reaches the active sheet and its output text boxes through accessor-method calls such as get_ActiveSheet() and get_TotalTextBox(), not through the ordinary property names. Sibling forms like SurviveFrm, OddsRatioFrm, ProbCalcFrm and OutputFrm are being moved to plain property access for the same controls. The aim is to bring ChiSquareFrm into line so the code reads like normal VB.NET and is easier to maintain and search. Behaviour must stay exactly the same: the same cells read, the same boxes cleared and filled, and the same values and formats shown.

In the Independence branch, ChiSquareFrm calls get_ActiveSheet() twice to get NonEmptyRowCount and NonEmptyColumnCount. It calls it again inside the nested loop to pass the sheet to Charting.StatTransferBridge.GetCellValue. After the contingency table is built, it goes through get_TotalTextBox(), get_ExpectedTextBox(), get_ResultTextBox(), get_SampleTextBox(), get_NameTextBox(), get_DegreesTextBox() and get_ValueTextBox(). It uses them to clear the boxes, show the grand total and the counts MaxERow and MaxECol, and later show DF, the chi-square statistic, the square-root measure and the probability. The logic is sound. The trouble is only in how these members are reached: the get_ prefix is the compiler's internal name for a property getter, and it reads oddly next to the rest of the codebase.

The same clean-up is happening across the other forms, where get_X() and some GetX() calls become plain property references. I'll take the same approach here and write ActiveSheet, TotalTextBox, ExpectedTextBox and so on directly. The loop reads ActiveSheet once per cell, exactly as the get_ActiveSheet() call did. I could cache the sheet in a local before the loop, but that would be a separate change. If a getter ever had side effects, caching would also change how often they run. I'd rather keep the edit a pure spelling change that anyone can review at a glance.

Before editing, I need to confirm that each name resolves to a readable property on this form or its partial-class designer half. If ActiveSheet, or any of the boxes, is only reachable through a method, the plain name won't compile. It could also bind to a different member. A field with the same name as the control but a different purpose would be the worry. I also need to check whether the GoodnessOfFit branch further down uses the get_ style. If it does, it should probably be converted too, so the form is consistent.

Nothing in the arithmetic moves. Cntngncy is still sized by MaxRow and MaxCol. DF is still clamped to 0 when below 1. The result and sample boxes are still filled only when DF > 0. Formatting still uses Charting.AppGlobals.LabelsA(6) through FormatNumeric and Format. The box for each value stays the same, including the somewhat unusual use of NameTextBox for the grand total and DegreesTextBox and ValueTextBox for the counts.

A test should load a small known contingency table into the active sheet, for example a 2x2 table. It should run the independence calculation and check the exact strings in all seven boxes against the behaviour before the change. A second case should use a table smaller than 2x2, or one with no counts. That pins down that the blank result boxes still appear where DF is not positive.